The project fails to compile. In MyPageScene, the two login-bonus branches compare the campaign's `type` field directly against the `LoginCampaignType.Normal` enum member. The field holds a plain integer, so the compiler rejects the comparison. The build needs to work again. The behaviour must stay the same: Normal campaigns, and campaigns with no master data, still go to the regular login bonus scene.

In both places, the initial load and the later refresh path, `LoginCampaignLargeData campaignData` comes from `MasterDataManager.GetLoginCampaign`. The code then checks `campaignData.type == LoginCampaignLargeData.LoginCampaignType.Normal`. `type` is probably stored as an int in the master data. C# has no implicit comparison between an int and an enum, so the line errors. The same pattern appears elsewhere in the project: `playSound` assignments from `SeId`, and `refillType` against `RefillType.Cheer`. Those look like they get the same treatment.

I'll cast the enum member to int at each comparison site. The alternative is changing the field's type on the data class, but that class is probably filled from deserialized master data, so changing the field would spread much further. The null guard on `campaignData` stays where it is. An unknown campaign id still falls into the Normal branch, and the cumulative-bonus sub-check is untouched. I should also check for any other `type` comparisons on this class, such as checks for non-Normal types. A test should load a Normal campaign, a non-Normal campaign and a missing campaign id. It should confirm that the first and the last reach LoginBonusScene and the other does not.